Several in-game state bugs need fixing, and the play tests should catch them if they come back. After clearing a sub-stage with key C in stage 2-1, the enemy manager should still be on stage 2. Fever music should play at the in-game base level scaled by the user's music volume. The looping effect should play at exactly the user's effect volume. A continue started right after a landing must still let the landing's short invincibility run out. A second timed invincibility should last its own full time and show a single invincible effect.

What I can read directly is in SoundManager. When a BGM starts, only BGM_INGAME (0.5) and BGM_LOBBY (0.4) set a fixed base volume on bgmSource. Every other track, fever included, keeps whatever volume the source last had, and that value is then stored as currentBgmVolume. If the source has already been scaled by the user's music volume, fever starts from an already-scaled number and probably ends up too quiet. PlaySeLoop has a plainer fault: it multiplies effectLoopSource.volume by SE_VOLUME on every call, so each loop gets quieter than the one before. The fix is to give the default case the previous track's base volume, currentBgmVolume, and to set the loop volume straight to SE_VOLUME. I prefer this to capping or clamping because the loop source then follows the user setting the same way the one-shot effect source does.

In the fever test I set BGM_VOLUME and SE_VOLUME to 0.5 before the stage loads, so the expected values can be stated exactly. Fever music should come out at 0.25, which is the in-game base of 0.5 times the user's 0.5, if the user factor is applied where I think it is. That is worth confirming against how bgmSource's volume is scaled. The effect loop is checked after several landings, so if anything still compounds, the value moves off 0.5 and the test fails. That is the reason for checking it late in the test rather than right away.

For the stage clear, I start at stage 2-1 instead of the default and read EnemyManager's private stage field through reflection. I check that it is still 2 after key C has moved the hero to start_position_2. I would rather not add a public accessor only for a test. Going by the test, clearing a sub-stage probably resets or overwrites that field, which would then queue the next spawns from the wrong stage. I still need to find where the clear path writes it.

Invincibility needs two new checks in the existing muteki test. In the first, I wait until the hero has landed, call Game.ContinueStart, wait 3.5 seconds, and apply damage. HP must drop, which shows the landing's no-damage second ended even though the continue arrived partway through it. Probably the continue currently cancels or resets the timer that should clear that state, so the hero stays protected. In the second, I call ForceMuteki(1f), then ForceMuteki(3f) half a second later, then wait one more second. At that point the first timer would already have run out, yet the hero must still take no damage. This suggests a running timer has to be replaced rather than left alongside a new one. There must also be exactly one invincible(Clone) child on the hero, so a restart must not spawn a second effect.

The other test changes in this round cover skill price rows, sub-stage ranks, toge blocking, waypoints at another height, and the tween helpers. They are separate fixes and do not affect these assertions.